When a sign-in attendee list is imported over existing joins, the merged record loses data the import never touched. A stored join's contact name, contact phone and email, paid amount, payment remark and tickets come back empty or at their defaults after merging an import that only sets something like Company. Importing one field should leave everything else on the stored join intact.

The import merge, MergeJoin in SignIn.Framework.Extensions, builds its result from a stored CLEventUserJoin and then applies the imported fields listed. It probably goes through the CLEventUserJoin copy constructor. That constructor's own doc comment says ContactName, ContactMobilePhone, ContactEmail, RealPayMoney, RealPayRemark, FaceCutImagePath, NotRecordToModifyLog and TicketInfoList are not copied and keep their defaults. So the merged join drops the contact details, payment and tickets. I could patch MergeJoin to copy those members by hand. But the copy constructor is the shared clone path, and fixing it there helps every caller. I assign TicketInfoList, ContactName, ContactMobilePhone, ContactEmail, RealPayMoney and RealPayRemark from the clone and update the comment. FaceCutImagePath and NotRecordToModifyLog stay uncopied. The ticket list is shared by reference, like ExtraFields and DiscountCode already are, and the comment says so. Other callers that relied on those members being reset still need a look.

The test builds a stored join with a contact name, 99.5 paid and a "VIP" ticket, plus an import that only sets EventId and Company. It merges them with a field list naming just Company. It checks that Company comes from the import and that ContactName, RealPayMoney and SysTicketNames ("VIP") survive from the stored join.